A test helper in the SIRTCOM tests stops the state machine and then polls the log file until enough "Worker Thread endet" entries appear. That polling can fail or flake while the worker is still writing to the log. The test should read the log reliably even while logging is still going on.

After Sm.Stop(), the helper loops on File.ReadAllText(Log). It counts "Worker Thread endet" matches until the count reaches runs or 20 seconds pass on the stopwatch. The worker is probably still shutting down and writing at that moment, so its log stream is open for writing. File.ReadAllText probably opens the file with a share mode that refuses a file someone else has open for writing. The read then throws an IOException, or it holds the file and gets in the way of the logger. Either way the test fails at random.

I'll add a small ReadLog helper. It opens a FileStream with FileAccess.Read and FileShare.ReadWrite, wraps it in a StreamReader, and returns ReadToEnd. The reader is disposed each time so the next poll starts fresh. The loop condition and its timeouts stay as they are.

ReadLog uses FileMode.Open, so it still expects the log file to exist by then. Whether that always holds still needs a look. A read can also catch a line only partly written. That only delays the match to a later poll and does not give a wrong count.